Across the HL7 segment classes, the repetition separator is picked out of the encoding-character array by the bare index 1 wherever a repeating field is split on parse or joined on output. Anyone reading or maintaining these segments has to remember that position 1 means the repetition character, and a typo in that index would quietly split on the wrong delimiter. We want every such lookup to refer to the repetition separator by a name, so the intent is plain, the usage is uniform across segments, and parsing and serialization behave exactly as before.

Today each segment's parser runs a field through Split(encodingChars[1]) for its repeating fields, here conditionCode, valueAmountCode and occurrence at field indices 6, 9 and 15. The matching ToString code then rebuilds those fields by appending encodingChars[1] before every element except the first. That works, because with the default set '^', '~', '\\', '&' position 1 holds '~'. But the literal 1 says nothing about what it means, and the same magic number is scattered over many segment files. The comments around it keep having to explain that encodingChars[1] is the repetition separator.

I plan to swap each of those literals for a named index, REPETITION_SEPERATOR. I keep that spelling because it is the name the segment code will reference. I also update the comments that mention encodingChars[1] so they name the constant and stay accurate. I'm not changing the shape of the code, such as pulling the split or join loops into a shared helper. That would be a bigger refactor with more risk, while the goal here is only readability and consistency. The constant has to resolve to 1 and be visible to every segment class. It probably lives on a shared base class or in a common definitions spot, and I need to confirm where before the code compiles. The other segment files that still index with [1] need the same treatment, so I'll search the project for any stragglers.

There is no change in behavior. Splitting and joining still use the same character, and the guard that skips the separator before the first element stays in place. A test should round-trip a segment with several repetitions in each of the three fields, such as "a~b", and check that the lists hold each element and that the output string matches the input. It should also check that a single element is written with no separator, and that a custom encoding set with a non-default repetition character is honored.